The relaxed-mode OK button handlers in Level18, MouseOverRelaxedMode and PritisnutoDugmeRelaxedMode, take a parameter named `xxx`. The name says nothing about what the argument is, so readers have to guess it from the comparisons. Give it a descriptive name that says it is the object the pointer or press landed on. Use the same name in every level that has these handlers, so the copies read alike.

Both handlers in Level18 take a GameObject called `xxx`. MouseOverRelaxedMode checks whether it equals relaxedModeOK or relaxedModeOKSkrivenaLokacija. On a match it sets both copies to sprite 1 of mustraRelaxedModeOK and returns true. PritisnutoDugmeRelaxedMode returns 1 on the same match and 0 otherwise. The only problem is readability: `xxx` hides that the argument is the object that was hit. I'm renaming it to `pogodjeniObjekat`, which keeps the Serbian naming already used around it (Pritisnuto, SkrivenaLokacija, mustra). An English name would clash with that convention.

Renaming a parameter does not change signatures or behaviour. The comparisons, the sprite assignments and the return values stay exactly as they are. Callers pass arguments by position, so they are probably unaffected, but any call using a named argument `xxx:` would break, and I should search for one. The same pair of methods also exists in Level03, 08, 09, 10, 12 and 13, and possibly other levels. I'll rename them all the same way for consistency. No new test is needed. Existing behaviour checks, such as a hover on either copy switching both to sprite 1 and a press returning 1, should still pass unchanged.